The panel editor window has three rough edges. When a new panel is saved, the grid does not always show the new row, because the list it is bound to changes underneath it. When the weight or eccentricity box is empty or holds text that is not a number, saving throws an exception instead of telling the user. And if one line of the saved panel file is corrupt, loading stops there, so the panels after it are lost. Saving should refresh the grid, bad numbers should show a message and leave the window open, and loading should skip bad lines and keep the rest.

When a new panel is added, the code appends the PanelView to panelList and assigns the same list to grdPanel.ItemsSource again. Assigning the same instance probably does not make WPF re-read the collection. panelList looks like a plain list rather than an observable collection, so the grid keeps showing stale rows. The smallest fix is to call grdPanel.Items.Refresh() after the add. Switching panelList to an ObservableCollection would also work, but it would touch everything else that uses the list, and that still needs checking.

For the existing-row path, double.Parse throws on empty or invalid text, and the comment says it throws on empty text. I'll use double.TryParse with the current culture, as before, on both fields. If either fails, I show Helper.Helper.getWords("875") and return before any field of selectedPanelView is changed, so a half-edited row never happens. I'm assuming that "875" is a fitting message and that returning early leaves the window open the way the comment says. Both assumptions need checking in the word table and in the calling code.

In LoadPanels, one bad JSON line throws out of the loop into the outer catch, which sets result to false and drops the later lines. The reader is also never closed on that path. I'll wrap each line's deserialization in its own try and catch JsonException, log the error, and carry on. I'll move configReader outside the try and close it in a finally. The existing Close inside the try stays, and closing twice is harmless. A blank line probably deserializes to null and gets added as a null entry; that should be looked at. Tests should cover a file with one malformed line in the middle, empty and non-numeric weight text, and a new row showing up in the grid right after saving.